The test that places a call to 2002 checks the stored history by refreshing the whole current-history table and reading its last row. It should check the history entry for this exact call, so the test no longer depends on table ordering or on other calls in history.

Right now, after the call ends and the engine has the item for callId as CtCallDialed to "2002", the test calls SQLite3History.getInstance().updateHistoryTable(). It then reads the row at getHistoryCount() - 1 from httCurrentHistory and expects CtCallDialed. That assumes the newest call is always last and that nothing else in the table shares the slot. It breaks if sorting changes or if an earlier test leaves calls behind. The history class already has a table that holds a single item, httOneItemTable. So I'll load it for this callId with oneCallTable_update and assert on index 0. That ties the check to the call id instead of to a position in the list.

The settings storage is being changed at the same time, so that SetStored always goes through Store, and Store only skips the user's database when it is not open. That does not touch this test. What the test pins down is that the row stored for this call id has type CtCallDialed. The check that the call no longer exists stays as it is.